When a weather condition (condição de tempo) is loaded by query, only its image, description and sigla are refreshed. The other fields keep stale values from the previous load, and the lookup crashes when no row matches. I want the entity filled completely from the matching row, and returned cleared when nothing matches.

Right now the method fills a DataSet and then copies just CPT_IMAGEM, CPT_SIGLA_DESCRICAO and CPT_SIGLA_CONDICAO from Rows[0] into Entidade. Every other property on Entidade keeps whatever the previous load left there, so callers get a mix of two records. When the query returns nothing, indexing Rows[0] throws instead of signalling "not found". The class already has MontaTo, which builds the object from a DataRow, and LimpaCampos, which probably resets the fields. Reusing them beats adding more property assignments by hand, since MontaTo likely covers every column consistently with the other load paths.

So I check Rows.Count > 0. If a row exists, Entidade becomes MontaTo(Rows[0]); otherwise I call LimpaCampos. When several rows match, the first still wins, same as today. I should confirm that LimpaCampos resets Entidade itself and not some other state. Tests should cover three cases: a match where all fields are populated and no stale values remain from an earlier load, a no-match that returns a cleared entity without throwing, and a multi-row match that takes the first row.